When bombs sit next to each other in endless mode, a bomb caught in a blast can be set off again by the chain it started, so its explosion runs more than once. Each bomb should explode exactly once per chain, so that chain reactions end and damage is counted the right way.

In both bomb branches of EndlessLevelBrickManager, the code calls DestructiveEffect(1, 2) to damage nearby bricks, then adds totalCollisionToDestroy to currentCollision so the bomb is destroyed. The bomb's own state is not marked as exploded until after its blast. If a neighbouring bomb goes off inside that blast, its DestructiveEffect can probably reach back to the first bomb, which still looks unexploded and detonates again. The fix is to set isBrickExploded = true in both branches before calling DestructiveEffect. It goes first, not after the call, because re-entry happens during the call. I need to check that DestructiveEffect, or the code it reaches, really skips bricks whose isBrickExploded is set.

Both bomb paths need the flag, the one near line 179 and the one near line 241, because either can start a chain. A test should place two or three bombs side by side, trigger one, and check that each bomb explodes once, the chain ends, and nearby normal bricks take the expected damage and are not hit twice.